Saving an existing record overwrites CreateUser with whoever is editing, so the original creator is lost. ModifyDate is only stamped when a record is first inserted, so edits never update it. CreateUser should be set once at creation, and ModifyDate should reflect every save.

In this save method, the insert branch sets DataSourceId, CreateDate and ModifyDate. After the branch, the shared assignments copy CreateUser and ModifyUser from the input on every call. So on update the creator is replaced by the input's value, while CreateDate stays as it was. ModifyDate is only touched on insert, so it never moves after creation. The fix is to swap the two fields: assign CreateUser only inside the insert branch, and set ModifyDate to currentTime in the shared part next to ModifyUser. On insert, CreateDate and ModifyDate then still match.

The same pattern shows up in many other Logic save methods, for example the leave job request, asset group, priority and status ones. Each needs the same swap, and the rest probably still need a look. A test should update an existing record with a different CreateUser. It should then assert that CreateUser and CreateDate stay the same, that ModifyUser changes, and that ModifyDate advances.